The grid mouse handlers do not compile against the current MsGridUtils.GetRowCell, because their row and cell arguments carry a different parameter modifier than the method declares. The build has to succeed again, and left- and right-click handling must still find the clicked row and cell.

Both handlers set a CGridCell and a CGridRow to null, pass them to MsGridUtils.GetRowCell with out, and then branch on e.Button, left in the first and right in the second. C# demands that call-site modifiers match the declaration exactly, so this is probably a build error against a GetRowCell that takes its parameters by ref. Alongside this, several other call sites (GetModulStatus, CheckSysStartCfg, ReadBinArrayFromFile and others) are moving the other way, from ref to out. So this is one pass of aligning each call with its declared signature.

Switching to ref here needs nothing else, because both locals are already assigned null before the call, and ref requires that. I would not change GetRowCell itself to out, since other callers probably rely on its current form, which still needs a look. Nothing that runs after the call changes. A check should confirm that the build succeeds and that left- and right-clicks still reach a populated row and cell. If the click is on no row at all, the null starting values are what remain, unless GetRowCell overwrites them, and that still needs a look.